Under Mono, choosing a relation tree in this dialog and pressing OK returns no selection. Closing the dialog clears the tree view's selected node before the caller reads it. The chosen tree should still be available after the dialog closes, so the OK choice takes effect.

Right now button_OK_Click returns early when treeView_RelationTree.SelectedNode is null. Otherwise it only sets DialogResult to OK. The caller then probably reads SelectedNode from the tree view after ShowDialog returns. On Mono, closing the dialog clears that selection, so the caller sees null even though the user picked a node and OK was accepted.

My plan is to save the node in a private field at the moment OK is clicked, while the selection is still good. I will then hide ShowDialog with a `new` method that calls base.ShowDialog() and puts the saved node back into SelectedNode before returning. This leaves the callers untouched. Adding a property would mean editing every caller, and I would still need to check each of those callers.

There is one catch. Because the method is hidden with `new` rather than overridden, it only runs when the caller's variable has this form's type, not Form. I still need to check how callers hold the form.

If the user cancels, chosenTree stays null and SelectedNode is set to null, which is fine. If the same instance is reopened and then cancelled, the earlier choice comes back, which may be wrong.

A test should pick a node, click OK, and check that SelectedNode is that node after ShowDialog returns.